The letters repository piece that adds a letter over sphereContext no longer builds. Its add routine can only be reached from inside the repository, and the piece that used to call it is now left out of the build, so LettersService has no way to create letters. The piece also assigns a nullable letter Uid to the non-nullable LetterUid of receive marks and participants, and it imports namespaces it no longer uses. Letter creation should compile again and be callable from the service, with no change in behaviour.

AddLetterRepositoryAsync takes a creator and a DocLetterView, writes the letter inside a transaction, and then rereads the stored view. It returns null on any failure, whether inside the transaction or during the reread. It is private, so the only callers are other members of LettersRepository. The main piece that probably called it is now excluded from compilation because it depends on a SQL Server data model and procedures. LettersService has to do that job through the pieces that still build, so I am making this method public. I am not adding a new wrapper, because the method already has the signature and the null-on-failure contract the service needs.

Inside the transaction, the method copies receive marks, senders and approvers onto the new letter. It resets Id and Uid and sets x.LetterUid = docLetter.Uid. In the model the method now compiles against, Uid appears to be a nullable Guid and LetterUid a plain Guid, so the assignment no longer compiles. I am writing docLetter.Uid!.Value. The letter has already been saved at that point, so its Uid is probably populated. If it ever is not, .Value throws. That exception falls inside the method's try, so the caller still gets null as documented, and nothing half-written escapes the transaction. I am also removing the usings for Requests.Letters, Attributes, Proto, Services.Files and Services.Rabbit, since nothing here uses them any more.

A test should add a letter that has receive marks, senders and approvers, and check three things. Each stored row's LetterUid should equal the saved letter's Uid. The method should return the reread view. A failing save should return null rather than throw. LettersService's call site still needs a look once the method is reachable.